Today one set of factory settings chooses the engine for SQL, Exchange and the file system everywhere. The console should run SQL and file-system work through the PowerShell cmdlets in pwsh. The cmdlets themselves should keep using the engine. This matters so the console goes down the same path users get.

Right now there is a single factory settings file, Files.FactorySettings. The test ShippedFactorySettingsChooseTheEngine asserts that it sets ImplementationSql, ImplementationExchange and ImplementationFileSystem all to "engine". The console and the cmdlets therefore share one choice, so the console can never hand SQL or file-system work to the cmdlets. The fix is to ship a second settings file for the cmdlets, FactorySettingsPowerShell. The console's file then says "powershell" for SQL and the file system and "engine" for Exchange, and the cmdlets' file keeps "engine" for all three. I keep two files rather than adding a per-caller switch inside one file, because each host already loads its own settings.

The test should pin down both files and all three values in order. The cleanest way is to compare arrays, so a swapped entry shows up. Other tests have to follow. EngineTests probably needs to build through CreatePosh so it keeps hitting the engine. The console SQL and file-system UI tests now run cmdlets and have to wait for tasks to finish.